The signal getters on Room, Signal and CopySignal, carry a redundant explicit cast to double before dividing by 100.0. It adds noise without changing the result. The wanted outcome is the same plain expression, returning exactly the same values as today.

Today Signal returns SignalValue(Key("", name)) cast to double and then divided by 100.0. CopySignal does the same with copy + "/" + name. The divisor 100.0 is a double literal, so C# already promotes the left operand before dividing. The cast therefore changes nothing, and dropping it keeps the arithmetic identical. The value converts implicitly either way, so rounding is the same. The one thing I still need to confirm is that SignalValue returns a type that converts implicitly to double, such as an integral type or float. If it returned decimal, the expression would no longer compile. A test should show both getters still give the stored value over 100, for example 250 becoming 2.5, and should cover zero and a negative value.

I am tidying similar casts in other server files at the same time. Those cases are not automatically equivalent, though. Where a division has no floating-point operand once the cast is gone, it would become integer division. So each of those sites needs its own check of the operand types rather than being assumed safe by analogy with these two getters.